The battle slot names are inconsistent across the code. The same slot goes by Attack and Primary, by Special and BeatLunge, and by Defense, Defence, Parry and Block. The tutorial move text should use the single set of slot names the rest of the code is moving to, so the code builds and the correct attack, special and defence labels still appear.

Here the switch on `_actionDef.Slot` maps three slots to localized technique text. `Attack` maps to "tutorial_event_attack_move", `Special` to "tutorial_event_special_move", and `Defense` to "tutorial_event_defence_move". The comment says the other known slots, such as `Finisher`, log an error and leave the fields unset, and that unknown slots throw. The `BattleActionSlot` enum is being renamed to `SlotAttack`, `SlotFeint` and `SlotParry`, and sibling files (the slot-name mapper, the view-model setup, the learn-notification helper, the tutorial steps) already switch to those names. So this switch has to follow or it stops compiling.

I only rename the three case labels and keep each one's key, so the special slot, now called feint, still shows "special move" text. The `Finisher` case and the error and throw branches stay as they are. A test should check that each of the three slots gives its existing localization key and that `Finisher` still leaves the text unset.